When a blur filter that is already applied to a control gets new values, such as being switched on or off or given a different radius, the control keeps showing the old cached render. Only assigning a different filter object refreshes it. The image drawn over the filled background can also come out faded or see-through. The blur should update as soon as its settings change, and the image should draw at full opacity.

The re-render check compares `pLastFilter` with the current `filter` by reference, then calls `pLastFilter.AreEqual(filter)`. The comment assumes AreEqual catches value changes on the same instance, but when it is the same instance AreEqual compares the object with itself and always agrees. So changing `Active` or `Radius` on a live `BlurFilter` never sets `mustReRender`, and `pRenderedBitmap` stays stale. Reworking AreEqual cannot fix this, because a snapshot of the old values is needed. I save `pLastBlurActive` and `pLastBlurRadius` next to `pLastFilter` after a render, and compare against them before one. I fix the comment so it no longer promises what AreEqual cannot deliver. The saved values are only written when the filter is a `BlurFilter`, so they can go stale while another filter is active. That does no harm: switching back to a blur gives a reference mismatch first, which forces a render and stores fresh values. The radius is compared with exact float equality, which is what I want, since any change should count.

The second issue is in drawing. `this.paint` is used for the background `DrawRect` into the target rectangle with a changed alpha. The bitmap draw that follows probably reuses the same paint, so it inherits that alpha. I reset `paint.Alpha` to 255 right after the fill. Tests should change Radius, then Active, on one BlurFilter instance and expect a new render each time. They should also check that the bitmap is drawn fully opaque after a translucent background fill.